When one queued stage event throws during a frame update, the events queued after it in the same batch do not run. A failing event should go to the stage's exception handler, and the other events in that batch should still run.

Right now `update` copies `_events` into the static `_runningEvents` list under the lock and clears the queue. It then calls each action directly. If an action throws, the loop stops there. Every later action in that batch is lost, because the queue has already been cleared. `_runningEvents.Clear()` never runs, so the stale actions probably run again on the next tick. I'll take a local snapshot with `_events.ToArray()` and run each action through `guard`. That removes the shared list and its leftover state. It also sends a failure to whatever handling `guard` does, which I expect to reach `Stage.exceptionHandler`. That link still needs checking.

The test swaps in its own `exceptionHandler` and queues an event that throws `InvalidOperationException`, followed by one that sets a flag. It waits two ticks and then checks that the handler got the exception and that the later event ran. It restores the old handler in a `finally` block so other tests are not affected.